The product enquiry's constructor reads product categories to show one grid column for each category that tells SKUs apart. No test pins that loading yet, so a regression in how categories and their management-unit structures load would go unnoticed. We want a test that covers it.

The enquiry's constructor loads every CategoriaProducto together with its EstructurasUnidadGestion. It then picks the categories whose structures are flagged DefineSKU and gives each one a grid column. If the eager load of that collection breaks, or the flag fails to persist, those columns silently vanish. I want a test in this suite that reproduces the read the same way, calling G.GetAllObject<CategoriaProducto> with the include expression for EstructurasUnidadGestion. That keeps it tied to real persistence and not to the constructor's UI.

For the setup, I create two categories with unique codes from U(), plus one UnidadGestion at Nivel 1 that I save first. I then save two EstructuraUnidadGestion rows against it: one for the "talle" category with DefineSKU set to true, and one for the "linea" category left at its default. The test asserts two things. The talle category's single structure reports DefineSKU. No structure on the linea category does. It selects each category by ID, so other data in the shared store doesn't affect the result.